Each time the desktops list view is loaded again (after it has been unloaded), it subscribes to the view model's max-scale change one more time. Handlers pile up, the row menu is refilled repeatedly, and the view model keeps unloaded views alive. Each load should leave exactly one live subscription.

The constructor hooks only Loaded, and OnLoaded probably attaches RefillScreensInRowMenuPanel to the view model's MaxScaleChanged; I should confirm that in OnLoaded. Nothing ever detaches it. WPF raises Loaded again whenever the control is re-parented or its tab is reselected. So every reload adds another delegate, each scale change runs the refill once per load, and the view model's event holds every instance it was ever attached to. The fix is to hook Unloaded in the constructor and remove the handler there. That mirrors what I'm doing for ProcessStation and RemoteScreen.

In the unload handler I read DataContext with a type check instead of going through the ViewModel property. If the context is null or another type at that point, nothing is done and nothing throws. Removing a delegate that was never added is a no-op, so an unload that follows a failed load is harmless. One case still needs a look: if DataContext changes between load and unload, the old view model keeps its handler. A test should load, unload and load again, raise MaxScaleChanged once, and check that the refill runs exactly once. After a final unload it should not run at all.